The key sequence for Book1Score0101, sixteen beats for the right and left hands, is written out twice across the test classes, in PracticeTests and ScorePracticeTests. If one copy is corrected and the other is not, the two suites quietly disagree about the same piece. There should be a single source for these arrays.

PracticeTests holds private static readonly arrays Right and Left, the keyValue of each of the piece's 16 beats, with 0 marking a rest in the left hand. ScorePracticeTests keeps its own RightKeys and LeftKeys with identical values and uses them to build the messages its simulated piano sends for each beat. That includes the wrongBeat case, which sends one key too high. Keeping two literal copies is what lets them drift apart.

I'll widen Right and Left in PracticeTests to internal and delete the copies in ScorePracticeTests. Its loop then reads PracticeTests.Right and PracticeTests.Left for the bounds check and the held keys. I'm not moving the arrays into a new fixture class because that adds a file for two arrays. Internal is enough since both tests live in the same assembly. I'm also not making them public, which would widen exposure for no gain. The arrays stay readonly references, but their elements can still be written, so no test should modify them. Behaviour should not change. The existing tests are the check, and they should pass as they do now.